When a job type is requested that the configuration's "JobType" table does not contain, no settings are found for it. The "Default" job type should be used in that case, so unknown or misspelled job types still get sensible configuration and do not come back empty.

Today, when configData has tables, the constructor overwrites this.jobType with the caller's value and builds a DataView over the "JobType" table. The view is sorted by "Type" and filtered with a RowFilter on the escaped job type. The existing comment admits that the "Default" value set earlier is never used as a fallback. So if the filter matches nothing, the later check on jobTypeView.Count > 0 simply fails, and the object ends up with no job type settings.

The smallest fix is to check jobTypeView.Count right after the filter is applied. If it is zero, I set this.jobType to "Default" and reapply the RowFilter, keeping the escaping the same. The later Count check then runs against the default rows. Because this.jobType itself changes, anything that later reads the field sees "Default" and not the unknown name. The comment needs updating to match.

If the table has no "Default" row either, the view stays empty as before, but this.jobType is still left as "Default". A test should cover three cases: an unknown type resolves to the Default row, a known type is unaffected, and a table with no Default row still yields no match.